After a refresh that drops a post from the forum list (for example, removing your own post elsewhere and coming back), liking a row can hit the wrong post or not update it. The like should go to the post that row shows, and its count should update, so likes stay correct after the list shrinks.

When the list refreshes, the code destroys surplus TieziItemScript rows with Destroy, either all of them or the trailing ones beyond linkList.postProList.Count. Later in the same pass it rebuilds TieZiDic by walking the content's children between the header and footer. Unity's Destroy is deferred to the end of the frame, so those rows are still children while the map is rebuilt. A stale row can carry an id that a live row also uses, and because a repeated id keeps the later row, the map can end up pointing at a row that is about to vanish. UpdatePostPraiseNum then writes the new count to a dead object, or the live row never gets its update.

DestroyImmediate would also work, but it is discouraged at runtime and could upset iteration over children. Instead I mark each doomed row inactive just before calling Destroy, and have the map rebuild skip children whose activeSelf is false. Live rows are presumably active, but I should check nothing else hides rows, since hidden ones would now be left out of the map. The test should remove a post, return to the list, like the first row, and check four things: the server gets updatePostPraiseNum for that post's id, the row still shows that post's title, the row's likes show 1, and no second row remains.